The test helper that answers message boxes during an action only handles the first box. If the action shows a second one, such as an error after the print confirmation, the test hangs. The helper should answer every box and report all their texts.

Right now Poruka starts a 50 ms timer, finds the first open MessageBoxForm, stops the timer, reads msgbox_text through reflection and sets the box's DialogResult. The print-list test confirms with Yes and then the PDF is generated. If that step fails, the handler shows a second MessageBox.Show error box, and with the timer stopped nothing ever closes it. I want the timer to keep running and answer every box it finds, joining their texts with newlines. The result for a single box stays exactly that box's text, and it is still null when no box appears. A test that wants only the confirmation text then fails with the error text after it instead of blocking.

Once the timer keeps ticking, a box I have already answered may still be in Application.OpenForms on the next tick while it closes. So I remember the last answered form in odgovorena and skip it, so its text is not recorded twice. Every box gets the same odgovor, which is fine for these tests. The code after the timer setup probably stops and disposes the timer once the action returns, but that still needs a look. The new PrintajList test shows whether repeated calls behave correctly, with No and then Yes.